When a duct run crosses in front of another segment close to that segment's start, DXF export writes AutoLISP setq lines into the .dxf file, and the file no longer opens as DXF. The exported DXF should contain only polylines and stay loadable. The segment's extent also comes out wrong.

In the export loop, a piece that is not long enough for the polyline branch drops into the else branch. That branch is written for AutoLISP mode, where every piece lands there whatever its length and break pairs such as "(setq AxStartList ...)" are written even for short pieces. In DXF mode the same branch runs for a short piece too, so setq text ends up inside the DXF. I am guarding that branch with !isDXF. In DXF a short piece is then skipped, as Draw already skips it on screen. I prefer this to shortening the piece or emitting a zero-length polyline, because it keeps the file matching the drawing.

While checking the geometry I also noticed that extenceF seeds its box with inPoint.X twice. The Y of the starting corner should be inPoint.Y. A test should build a run that crosses near a segment start and export it. It should assert that the file contains no "setq", holds the expected number of POLYLINE entries, and still loads as DXF.